The runtime helpers on Borland.Delphi.System.Unit are moving to one consistent set of names, and the other units (TypInfo, Classes, Variants and the class registry) are being moved over to them. The TMethod code here still calls the old helpers: the overloaded ToType, which takes either an object or a type handle, and GetResourceString. This file needs to use the same names as everything else so the build stays whole. TMethod's behaviour (construction, Invoke errors, ToString output, the multi-target error) must not change.

Today TMethod leans on two helpers. Unit.ToType is called with an object instance in the constructor and in ToString, and with typeof(object).TypeHandle in both branches of ToString. Unit.GetResourceString builds the messages for EMethodInvokeError and EMethodMultiError. Elsewhere the same operations are being called GetMetaFromObject, GetMetaFromHandle and LoadResourceString, and opaque names such as bnj, bni and bmz are going away. Leaving this file on the old names would split the codebase across two vocabularies, or break it once the old names are gone.

ToType is overloaded, so I can't just rename it to a single name. Each call site needs the variant that matches its argument. The constructor's AData and ToString's Data go to GetMetaFromObject. The typeof(object).TypeHandle arguments given to MethodName go to GetMetaFromHandle. The resource loads become LoadResourceString, with the same owning type (typeof(Unit)) and the same keys, "Borland.Delphi.System:SMethodInvokeError" and "Borland.Delphi.System:SMethodMultiError". I am not changing any logic. ToString still returns "{Empty}" when Data and Code are both null. It still returns "{NIL}." plus the name when only Data is null, and class FullName followed directly by the method name otherwise. I'll confirm that the new helpers return the same ClassReference shape TObjectHelper.MethodAddress, MethodName and ClassInfo expect. I also need to check for any remaining callers of the old names in files I haven't touched yet.

Tests should cover these cases. Constructing TMethod from an object and a method name resolves Code. Invoke on something that cannot be invoked throws EMethodInvokeError with the localized message. ToString covers the empty case, the null-Data case and the bound case. A delegate with more than one target in its invocation list throws EMethodMultiError.